The controller help screen's image, and any other object built through the sprite engine's clone method, has no renderer material. The help screen should show the picture for the device language, for example the help material for the player's language, and it does not.

Today the FSpriteEngine constructor takes a Material but keeps only the offset, so nothing holds onto the material afterwards. The clone method makes a bare GameObject named "FSpriteEngine clone" and sets its position to m_offset, and nothing else. Any caller that asks the clone for its Renderer gets null. The controller help state probably uses a clone like this for its image, so a check of Renderer.material.name has nothing to read.

I'll add a private m_material field, set it in the constructor, and have the clone add a Renderer whose material is that stored material. That is more direct than asking every caller to attach a material later. Each engine already has its material, so this keeps the clone matched to its engine. A test should pin down that the help image's material name matches the device language, across several languages, and that the image is destroyed once the player goes back.